In ChangeSecondUI, the comment about the hint panel's z-position sits two statements away from the code it describes. It sits above the AbilCloseText alignment line, so a reader takes it to describe that line. The comment should sit with the BGtextHint repositioning it explains, and it should state plainly what that code does.

Right now a two-line comment about BGtextHint comes before AbilCloseText.alignHorizontal = 0f. The hint-position code only runs further down, after the locked-slot marker is hidden. So the comment sits over an unrelated alignment tweak, and its wording ("uses the position of BGtextHint, which was set above") hints at a dependency the nearby lines don't show. The statements that follow read the current transform position, keep x and y, and set z to -100 so the panel draws behind other GUI layers.

I'll move the comment to sit directly above the hintPosition read and reword it to say that it keeps x and y and pushes z to -100. The LockedSlot comment is already placed correctly, so it stays as is. This is only a comment change and behavior does not change. The one thing to check is that the executable statements and their order stay exactly as they were, which is also why no test needs to be written for it.